When a call is on speakerphone, a player standing near that phone but not in the call should be heard at the other end through the phone: flat rather than positional, panned, at a reduced volume and with the phone filter. There is no test that pins this behaviour down.

The existing call tests check things like missed-call counts, but they never place a third player near a phone. The harness has no way to put a player at a chosen spot. So I am adding a "move" command that sets a player's x position and runs a frame. I am also updating the commands help text to list it. Frame now renders the local player's gameplay camera into a small target texture each frame, as the game does. The speaker path probably relies on that, though I should still check what in the call audio reads the camera.

The test moves Player 3 to x = 40. It marks the scripts at indexes 1 and 2 as player-controlled. It then opens an active call, id 902, from player 1 to player 2 with the caller's speaker on, and ticks CallAudio once. The "voice" readout for Player 3 must show 3D 0, volume 0.58, pan 0.7 and the phone filter on. Afterwards the test ends the call, moves Player 3 back to x = 6 and runs frames, so later tests do not start with a live call or with a player left at 40.